Radio command handling is inconsistent across drivers. Each driver picks its own per-call behavior, so identical frequency and mode commands recover differently depending on the radio. There should be one predictable policy: commands recover from a transient failure on their own. Commands that must not repeat, such as keying CW text, should never be sent twice.

Today every driver's frequency and mode calls into ExclusiveAsync pick a flag. Kenwood, the legacy Yaesu CAT driver and the JRC driver pass serial: true on their write-only commands, including connect-time setup and the JRC disconnect. Icom CI-V and rigctld pass optimistic: true on frequency and mode sets. Read calls such as ReadStateAsync pass nothing. This makes each driver responsible for knowing RadioBase's internal modes, and it gives each radio different recovery behavior for the same operation. I want to drop both flags and replace them with one retry switch on ExclusiveAsync that is on by default. Setting a frequency or mode twice is harmless, so the default fits almost every call. Every serial: and optimistic: argument then simply disappears. RadioBase and any other drivers that use these flags also need updating, which I still have to check.

The exception is something that acts when it is repeated. In the rigctld driver, CommandAsync gains a retry parameter that defaults to true and passes it through. SendCwAsync calls it with retry false, because resending "b" after a timeout partway through a long message would key the text again. StopCwAsync keeps the default, since sending a stop twice is fine. Tests should show three things: a set command that fails once transiently still succeeds, a failed CW send is written exactly once, and cancellation is never retried.